The customer lists cannot save a filter setup today. A user who sets the filter values, full-text search and sorting on a customer screen has to build it all again every time. We want users to be able to save such a setup under a name and later list, reapply and delete it. Each screen that shows customers (Customers, Add to Route, Route Planning, Route Templates) should remember its own last-used saved filter, so that saving on one screen does not change which filter counts as last used on another.

At the moment CustomerPresenter keeps only transient state. The current filter values live in _actualFilters and the search text in _fullTextSearch. SetSortingAsync builds a new CustomerSortingBuilder but does not keep the CustomerSorting value it was given. Nothing persists any of this or reads it back, so there is nothing to list or restore. To store the sorting with a configuration, the presenter first needs to keep the chosen CustomerSorting in a field when SetSortingAsync runs.

There seems to be a generic stored-filter base class in Core.Filters, StoredFilterPresenterBase, with an AvailableFilterConfiguration type. I plan to reuse it rather than write new JSON handling inside CustomerPresenter. A small internal CustomerStoredFilterPresenter keyed by StoredFilterScreenUsage can keep its data under a "CustomerFilters" configuration. It only needs to map each screen usage to its own last-used field in both directions, and to update those fields when a filter is renamed. Keeping that separate holds the per-screen logic in one place, and CustomerPresenter only delegates to it. I need to check how the base class handles the TABID range for CFG_ID, because the test data seeds one.

Restoring needs some care. GetFilterConfigurationAsync should start from fresh filters from GetFiltersAsync and fill in stored values by name only for Custom configurations. Non-custom configurations get new, empty filters and name-ascending sorting. The fulltext getter probably needs the same Custom check. Filters are matched by name, so a stored filter that no longer exists should simply be skipped, which I should confirm in the base class. The last-used flag must be set per usage. Saving with AddToRoute must not mark the configuration as last used for Customers.

The test should cover the whole round trip with fresh presenter instances. Seed a blocked customer (a CustomerST row with CST_FLAGS 2) and an open one, both named "J19…". Set CustomerOrderBlockFilter, the fulltext "J19" and name-descending sorting, then save for AddToRoute. Check that it shows as LastUsed for AddToRoute but not for Customers. Reapply the stored filters and fulltext on a new screen, check that the stored sorting comes back, and check that only customer 19051 is listed. After DiscardFilterAsync, the configuration must no longer appear for AddToRoute.